After an automatic security logout, the re-login dialog behaves wrongly. An already-open login form is reused only when it is visible, where ShowDialog cannot work, and a hidden one is ignored in favour of a new instance. A hidden login form should be reused, and the dialog must accept input.

In FensterDeaktivierenUndLoginAnzeigen the code looks up Application.OpenForms[loginFormName]. If that form is Visible, it calls ShowDialog on it, and in every other case it builds a new instance through the parameterless constructor of loginFormType. The condition is backwards. ShowDialog on a form that is already visible throws, while a hidden login form lingering from the first sign-in, which is the case we want to reuse, is skipped, so a duplicate is created. I want to flip the check with a pattern match on Form { Visible: false } and bind the existing form directly rather than indexing OpenForms twice. A visible one then falls through to a new instance.

The hidden form may still be disabled from when the application windows were deactivated, or from its own previous use. So I want to set Enabled to true before showing it, which is harmless for a fresh instance. The summary comment also needs correcting. A test should show that a hidden login form is reused and enabled, and that the constructor path is taken only when no hidden form exists.